Ship upgrade code uses confusing parameter and variable names. The ability-upgrade check takes a parameter called `_type`, though what it receives is an ability identifier. The pending-upgrade timer names the device's current Unix time `serverTime`, though it is not server time. Both names mislead readers. The names should say what each value holds, and behaviour must stay exactly as it is.

In checkPossibleAbilityUpgrade the second argument is called `_type`. It is passed straight to getAbilityUpgradeData, GetAbilityUpgradeCost and GetAbilityUnlockCost, so it picks out one ability on a ship, not a category. The name comes from the sibling check just above, which really does take a type, so the two read alike and it is easy to pass the wrong thing. I'll rename it `_abilityId` in the signature and all three uses. Because it is a private method, only code inside this class can call it and bind to the parameter name, so only this class is affected. The lookups and cost comparisons stay the same, and it still returns false when the data is null or not upgradeable.

In GetTimeForPendingUpgrades the local `serverTime` is filled from GameUtil.UnixTime(). Whether that value is ever synced with a server probably needs a look, but nothing here adjusts it, so the name claims more than the code shows. `now` says exactly what it is. It is still subtracted from each GetUpgradeCompletionTime result for every ShipLevelType, and the largest wait is kept. I'll search for other `_type` parameters that carry ability ids, and update them in the same spirit, not by guesswork. Since nothing changes at runtime, a test only needs to confirm that results stay the same: affordability outcomes for unlocked and locked abilities, and the longest pending wait.